Reading customers from QuickBooks in batches does not work. Every call starts again from the first customer and keeps reading page after page until the data runs out, so a batch can go past the requested size. The same customers come back on every call, and the call always reports that more data is available, so the caller never gets to the end. Each call should return at most the requested number of rows, carry on after the last customer read, and report when nothing is left. Separately, the DisplayName field is declared as an integer when it holds text.

The batch read tracks its query offset in a local `i` that always starts at 1, and it pages in blocks of 1000, adding 1000 after every page. The `break` on `aList.Count >= aRequestSize` only leaves the `foreach` over `data["Customer"]`. The outer `do … while (!isLast)` keeps asking for the next page, and each later page adds one more row before breaking again. `isLast` only becomes true in the else branch, when a response carries no customer data. The method then returns `true` no matter what. So a single call walks the whole company, the batch size is not a real limit, and since nothing remembers where the last call stopped, the next call starts again at position 1 and produces the same rows.

The fix is to keep the read position on the instance, in a field that starts at 1, so it survives between calls. I bump it for every customer I read, not only for the ones that become rows. Customers that are read but produce no row then still count as consumed, and the QuickBooks offset keeps matching what was actually fetched. I bump it before the customer is processed, so when the batch fills and I break, the stored position already points past that customer and the next call begins with the one after it. After a page, `i` takes the stored position instead of jumping by 1000. A partly read page is fetched again from where I stopped, probably through the start position that `i` feeds into the query. A fixed step would skip the rest of that page. The loop condition also checks the batch size, so a full batch ends the call.

The return value has to mean "more may follow". Returning `!isLast` does that. `isLast` must move outside the `try`, so it can still be read at the final `return`. When the batch fills partway through the data, the call returns true. When a response comes back empty, it returns false, even if some rows went into `aList` during that call. If the customers run out exactly on a batch boundary, the caller gets one more call that returns no rows and false. That is acceptable. I am not changing the error path: it still sets `Failed` and returns false. Whether the stored position should be reset when a fresh full read begins, for example on a new connection, still needs a look, because at the moment nothing puts it back to 1.

The DisplayName field is declared as `TDatasourceFieldTypeEnum.Int`, but it holds the customer's display name text. It should be `String`, like the identifier field. Otherwise whatever consumes the field definitions may try to treat names as numbers.

A test with a stubbed query response should cover these points:
- A request size smaller than the page returns exactly that many rows.
- A second call continues with the next customer, with no duplicates or gaps.
- Customers that produce no row still advance the position.
- The final call returns false once the service returns no customers.
- The read does not stop after the first 1000 customers.
- DisplayName is registered as a String field.